The Bubblewonder Abyss tests rely on a hand-written test scene builder. They register it as the area and take pad positions from it, so they never exercise the game's real scene. The tests should start the real area and drop Zoombinis onto positions taken from the game's own objects.

Right now Start overrides Host.Areas[Module.BubblewonderAbyss] with BubblewonderAbyssScene.Build before calling StartArea. Drop then calls BubblewonderAbyssScene.Drag to a point from BubblewonderAbyssScene.At(pad.x, pad.y). So the positions come from the scene stub, not from the controller's tiles. If the stub and the real layout drift apart, the tests still pass. The same pattern is being removed from the Lions Lair, Mirror Machine and Mudball Wall tests, so the shared host probably has to load the real area itself. That needs a look.

Drop already fetches the pad's DropTargetController through TileAt and waits until target.DropEnabled is set. The simplest fix is to drag to target.transform.position with the shared GameTest Drag, so I don't need to rebuild coordinates. I'm not adding an offset the way the Mirror Machine shards do, because Zoombinis there are dragged straight to a target. The existing launch and fall tests should still pin down that a drop lands on the right pad.